When a Sulsim bypass source becomes a HYSYS tee and a problem turns up partway through converting it, the warning is lost. The tee is reported as a plain success with the standard success message. The report should keep the SuccessWithWarning status and the warning message so users know to check that unit.

At the end of the tee conversion, after the sruTee COM object is released, the code always sets conversionMessage to the SulsimConverter_Success text and conversionStatus to ConversionStatus.Success. The existing comment even admits this overwrites whatever the earlier catch block set. The catch probably marks the tee as SuccessWithWarning with the ErrorWhileConvertingUnitOp message. So any failure while configuring the tee is hidden behind a success entry in the report.

The smallest fix is to guard the final assignment: write the success message and status only when conversionStatus is not already SuccessWithWarning. I'd rather not move the success assignment into the try, because cleanup and COM release should still run the same way. If the catch can set any other status, this guard would still overwrite it, so that needs a look. A test should build a bypass source whose split specs are fewer than its products. It should then check three things: the operation is a TeeOp, the status is SuccessWithWarning, and the message is the ErrorWhileConvertingUnitOp text formatted with the tee name.